The service-management wrapper class that forwards calls to SecureDelegator along with the stored _credentials is full of boilerplate. Nearly every override stores the delegator's result in a local named returnValue and then returns it on the next line, which doubles the size of each method and hides the fact that the method is just a pass-through. Tidy these forwarding methods so each one plainly returns the delegated call. Nothing about signatures, arguments or results should change. This is a readability cleanup, done alongside similar small tidy-ups in a related configuration file.

Right now each value-returning override in this class calls the matching SecureDelegator method with _credentials plus its own parameters. It assigns the result to a typed local, always named returnValue, and returns that local. This covers RequestAuditMergeAssets, RequestDeleteAuditBaseLines, the discovery, merge and progress requests, ServicesStart/Stop/Restart and their single-service versions, the info and status getters, the monitoring-cycle calls, VerifyMonitorConfiguration, the whole WSCM overload family, GetServiceLog, and the various Is…Enabled/Is…Running checks. The local adds nothing. Nothing reads or changes it, nothing logs it, and no try/finally depends on it.

The need is readability. When fifty-odd methods all follow the same two-line pattern, a reader has to check each one to be sure nothing happens between the assignment and the return. If each body is a single return of the delegated call, it is obvious the class is only a credentials-injecting facade. Any method that does real work beyond forwarding would then stand out. The void forwarders such as CancelMergeRequest, RequestStopProgressTracking, EnableFilteredLogging and ResetServiceLog already look this way, so the value-returning ones will match them.

I considered converting the methods to expression-bodied members, since that is shorter still. I'm keeping block bodies with a single return. That form doesn't depend on the language version the project targets, it keeps the XML doc comments and layout unchanged, and it keeps the edit minimal and mechanical. I could also route everything through a generic helper that takes a lambda. That would blur overload resolution and make stack traces harder to read, which isn't worth it for a cleanup.

There are a few edge cases to watch. The WSCM methods have many overloads, some taking IEnumerable<string>, some a single string, some a ServiceInfoDictionary, and some an added hostName. Each one has to keep calling exactly the same delegator overload with the same argument order. I can't let the string and IEnumerable variants drift onto one another. Return types such as AuditRequestProgress or MonitorCycleEndStatus now come straight from the delegator. If any delegator method returns a more derived type or needed an implicit conversion, the direct return still compiles because the conversion happens at the return. VerifyMonitorConfiguration returns object and is unaffected.

Nothing outside this file has to change, because no public or protected signature changes. In the companion configuration class I'm doing the same kind of tidy-up in two places. The password setter encrypts value directly into newValue, with no copy that gets reassigned. The MAPI profile save passes string.Empty straight to WriteINIValue instead of going through a local. Behaviour there stays the same too: the stored MAPI password key is still overwritten with an empty value.

For tests, I'd pin down that each override passes its arguments and the wrapper's credentials through unchanged and returns exactly what SecureDelegator returns. A substitute delegator that records its calls and returns sentinel values would do. That includes a false boolean, a null reference and a distinct int, so the test can't accidentally pass on defaults. The overloaded WSCM methods deserve one case each so a swapped overload would be caught. For the configuration class, a test should check that setting a changed monitor password stores the encrypted form, and that saving the profile writes an empty password key.